When a test runs something on the phone's UI thread through the `EnUi` helper and that code throws, the failure never reaches the test. The helper still returns whatever output was captured, and the exception escapes on the UI worker thread, where it may disrupt later sessions. Starting a session with `Sesion` already reports such failures as "session failed" with the original error attached. `EnUi` should behave the same way, so a broken UI action fails the test that caused it, with its real cause, instead of passing quietly or breaking unrelated tests.

There are two helpers that hand work to the UI thread and wait for it. `Sesion` queues its work, redirects `Console.Out` into a `StringWriter`, catches any exception into `error`, and in a `finally` restores the console and signals completion. After `hecho.Wait()` it rethrows as "session failed" with the original exception as the inner one. `EnUi` repeats the same dance, but it only has `try`/`finally`. Its `finally` still restores the console, captures the output and sets the event, so the waiting test moves on and gets the output back. The exception, though, keeps going on the UI thread. It is lost to the test and probably takes down or corrupts the work loop that every later session depends on.

I could simply add a catch to `EnUi`. But then there would still be two copies of the redirect, catch, restore, signal and rethrow sequence, and they could drift apart again. That drift is exactly what this bug is. Instead I'll move the common part into one private method that takes an action receiving the writer. `Sesion` passes in its reset, delete, restart and command loop, and keeps echoing "> comando" into the writer. `EnUi` passes in `accion(Actual)` followed by `Actual.Execute("wait 0")` and ignores the writer. Both then get identical capture and error semantics. What callers see stays the same: each public signature still returns the captured output string.

One edge case is an exception thrown before any output. `salida` is still set in the `finally`, but the rethrow comes before the return, so nothing is returned. A test should call `EnUi` with an action that throws and assert that the call throws "session failed" with that exception as the inner one. It should then start a fresh `Sesion` and check that it still runs, to show the UI thread survived.